The pre-generated view for Alb_compra_lineas_impuestos still builds its entity under the AgrocoopModel namespace, while the conceptual model is now SolrelorModel. Because of that mismatch the view no longer resolves against the model. The view should construct the type under SolrelorModel.

The view string that builds Alb_compra_lineas_impuestos starts with a SELECT VALUE constructor. That constructor names the entity type as [AgrocoopModel.Alb_compra_lineas_impuestos]. Generated views are checked against the conceptual model, and that model's namespace is now SolrelorModel. A fully qualified type name pointing at the old namespace will probably fail when the view is loaded or checked. The fix is to change the qualifier in the constructor to SolrelorModel. The string is split across concatenated literals, and the namespace is broken between two of them, so I rewrite the end of the first piece and the start of the next so they join to exactly "[SolrelorModel.Alb_compra_lineas_impuestos]". I change nothing else. The column aliases, including the lower-case "fk_Id_linea", have to keep matching the inner query, as the comment above them says.

Only this constructor is in front of me. Other views in the file, and any view hash or model identity checks, probably still refer to AgrocoopModel and need a look. A test should load the generated views against the SolrelorModel model and query Alb_compra_lineas_impuestos without a view validation error.